Our WinForms code reaches the shared message-box helpers (the normal message and the "are you sure" confirmation) in several inconsistent ways. Some forms spell out the full namespace on every call, some go through an older alias, and some compare the confirmation result against an integer cast. This clutters the conversion and PDF form and makes it hard to tell which helper is actually being used. I want every form to call the one `QuickForms` helper the same short way, with dead imports gone. Every prompt, its wording and its Yes/No handling must stay exactly as they are.

This form lives in `Alvavik.WinUIHybrid.Forms`. Every user prompt in it calls `Alvavik.WinUIHybrid.QuickForms.NormalMessage` or `Alvavik.WinUIHybrid.QuickForms.Sure` fully qualified. That covers the batch conversion checks for source directory, file mask, image format, target directory, same source and target, and missing folders. It also covers the "no files match" notice, the conversion summary, sample image loading, row removal, adding images to a PDF, showing the PDF, the overwrite confirmation, reading an image, and the TIFF extraction checks. The calls work, but the prefix is pure noise. It also hides the fact that the same helper is reached differently elsewhere. One sibling form goes through `WinUIControls.QuickForms`. Another compares `Sure` against `(int)DialogResult.Yes`.

I'm standardising on the plain `QuickForms` name. Because the form's namespace is nested inside `Alvavik.WinUIHybrid`, C# name lookup checks `Alvavik.WinUIHybrid.Forms` and then `Alvavik.WinUIHybrid` before it looks at the file's top-level using directives. So the short name binds to the same class the fully qualified calls use today. I could add a using alias or keep the long form for safety. But the enclosing namespace already gives me an exact binding, and a uniform short form is what makes the other files readable. If a type called `QuickForms` ever appears in `Alvavik.WinUIHybrid.Forms` itself, it would shadow this one, so I'll check that nothing like that exists in the project.

In this file `Sure` is already compared directly with `DialogResult.Yes`, so its return type is a `DialogResult` and the confirmation logic needs no edit. The remove-image path still untics the box when the user declines, and the overwrite path still deletes the file only on Yes. In the summary-view control the comparisons drop the `(int)` cast. That probably only compiles if `QuickForms.Sure` there resolves to the same `DialogResult`-returning helper. This is the main thing to confirm once the stale `AlvavikWinForms` and similar imports are removed.

Edge cases are about binding, not behaviour. The message strings are unchanged character for character, including the existing "Please select and output directory" typo. That isn't in scope, and fixing it would change visible text. The summary string built from `ConvertedCount` and `NotConvertedCount` is untouched. Removing imports in other files can surface ambiguities. The ITIS update form is an example, where `Language.Language.TranslateMessage` probably stops resolving once `Alvavik.SystemFramework.ApplicationFramework` is no longer imported. There the right move is to fully qualify `Alvavik.BusinessHybrid.Language.Language` rather than keep a stale using.

Beyond this file, the same cleanup goes through the PastPerfect import wizard, replacing `WinUIControls.QuickForms`. It also touches the summary-view control, removing the unused `AlvavikWinForms`, `Alvavik.BusinessHybrid.MemberModules` and `Alvavik.Hybrid` imports, and the ITIS updater. Other forms that still use the long prefix or the old alias should get the same treatment so the codebase settles on one spelling. I'll grep for `WinUIHybrid.QuickForms` and `WinUIControls.QuickForms` to find them.

A test should pin down that nothing user-visible moved. The validation guards in the conversion routine must still show their exact messages and return before touching the file system. The overwrite prompt must delete only on Yes, and the remove-row prompt must keep the row on No. The summary-view delete paths must delete only after a Yes now that the int cast is gone. Mostly, a clean build with no ambiguous-reference errors is the real check, backed by a quick manual pass through one prompt per form.